The inspector section labels on TabControllerUI use the long attribute class name written out in full, which is inconsistent with standard Unity style and noisier to read. The labels should use the conventional short form, with inspector grouping and field behaviour left unchanged.

TabControllerUI decorates its serialized fields with section headers such as "Page-Toggles", "Group-1", "Group-2", "Top Buttons" and "UI-Events". Each one is written as HeaderAttribute with the suffix spelled out. C# resolves Header and HeaderAttribute to the same attribute class, so the inspector output is identical either way. The full name just clutters the declarations and doesn't match how Unity attributes are normally written, probably including elsewhere in the project.

The fix is purely cosmetic: use the short Header form on all five headers and keep every label string exactly as it is, so the inspector grouping looks the same. No fields, types or serialized names change, which means existing scenes and prefabs that reference these toggles, buttons and page views should keep their assignments. Nothing else needs to change, and no behavioural test applies. A compile check and a quick look at the component in the inspector are enough to confirm the headers still appear.